The reel tile provider and the visible stopped tiles model no longer hand back plain tile arrays, so the symbol-dimming task breaks against them. It should dim exactly the same tiles as before, with the same per-reel source choice.

Today the loop over reels stores the result of GetTilesOnReel(i) straight into an ITileView[]. It takes it from _reelTilesProvider when i equals _reelWithPotentialWins and from _visibleStoppedTilesModel otherwise. Both sources now probably return a general collection rather than an array, so that assignment no longer fits. I could retype the local to the new collection type. I would rather convert each result with ToArray so the nested loops over tiles and _symbolsToDim stay as they are. This also gives a snapshot, so if a tile is removed from the reel's collection during dimming, the iteration is not disturbed. I still need to check that ToArray resolves here, either through System.Linq or the collection's own method.

The sibling dimming tasks read _reelTilesProvider the same way and need the same conversion. The rocket tasks that take GetTilesForCoords into a ReadOnlyCollection need wrapping too. A test should pin down three things. The reel matching _reelWithPotentialWins reads from the provider, and the other reels read from the stopped model. An out-of-range value makes every reel use stopped tiles, as the comment states.